The report service client doesn't build. One of the helper classes behind the asynchronous demat rejection-letter call reads its owning client, its user state and its serialized request through fields it never declares. When running locally (not a branch login and not a cloud database), every demat letter helper hands the business-logic layer a context value that no longer fits what those report classes expect. The rejection, close/confirmation and setup letter reports should compile again. On the local path they should run under the current user's context, and branch and cloud callers should see no difference.

Each asynchronous demat letter operation on MainReportSrvClient has a small private nested class with a Run method. Run checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase on every call. If neither is set, it builds a report business object (RptClientDematRejectionLetterBLL, RptClientDematConfirmationLetterBLL or RptClientDematSetupLetterBLL), passing it the owning client's localContext, and calls the matching Get method. Otherwise it calls the synchronous proxy method on the client. The result goes into a ServiceResponse wrapper, and the completion is raised with the user state.

There are two compile-level problems. First, the helper for the rejection-letter data (the class with the unclear hashed name) uses three fields in Run and never declares them: one holds the owning MainReportSrvClient, one holds the user state as object, and one holds the BelmeRa.Model.ServiceRequest that gets deserialized into RptClientDematLetterParamSC. The class is partial, so I still need to check the other part and make sure I'm not declaring these twice. As far as I can tell nothing declares them, so I'll add them as public fields with exactly those types and keep the existing names, because the code that fills them in probably already uses those names. Second, every local-path constructor call passes client.localContext. The report BLLs now take the current user's security context, and the financial-statement wrapper in the same client is moving from this.localContext to this.CurrentUserSC. To stay consistent I'll use CurrentUserSC in all eight demat letter call sites: rejection data, rejection BO single, rejection DRN details, close-letter data, close-letter BO single, close-letter DRN single, and both setup-letter calls.

An adapter would be the smaller edit: keep a localContext member on the client and forward it to CurrentUserSC. I don't want that. It leaves two names for one thing, and other wrappers in this client are already switching to the direct property. If each BLL call site asks for CurrentUserSC, a future constructor change shows up as a compile error instead of a silent mismatch.

Here is what does not change. The branch/cloud check and the remote fallback calls stay the same, and so do the parameters (clientId, fromDate, toDate, drnNumber, request). The date range still isn't validated, and that's outside this task. CurrentUserSC is read on the client when Run executes, not captured when the call starts, so a call that overlaps a user switch could pick up the new user. That's the same timing localContext had. I also need to confirm that CurrentUserSC is never null on a local login before these async paths run, because a null here would land in the catch and come back as an error instead of data. Some comments in these helpers still talk about localContext being shared across calls, and I should reword them to match.

Other pieces have to line up as well. The generated interface becomes partial, and a companion partial declares the extra operations the client forwards to base.Channel, so the remote branches in these helpers still resolve. The Async wrappers get a default null userState. The constructors that come out of the generated part must exist in another part of the client, or nothing that news up the client will compile. I'll need to check that.

For tests, I'd pin down that with branch login and cloud database both false, each demat letter Async method builds its BLL with the client's CurrentUserSC and returns that BLL's response in the completion. With either flag true, the proxy method should be called instead. The completion should carry the original userState, and it should carry an error when the work throws. I also want a build check that the rejection-letter helper compiles, with its client, state and request fields each holding the value the starting call supplied.